Clicking the fader's track does not put the knob where the click lands. On a vertical fader the knob jumps to a spot that depends on where it was last grabbed. On a horizontal fader the position is a little off. Also, typing a value into the text box of a vertical fader sets the opposite value. A click should centre the knob under the pointer, and the typed value should match what is displayed.

In the click-to-position branch, the vertical case works out pos from currentpoint.Y minus MouseStartPosition. That value is left over from the last knob grab, so the result depends on earlier interaction and not on where the user clicked. It also divides by this.Height, not the track's height. The horizontal case has the same kind of problem: it divides by Width, not _FaderRect.Width, so the mapping drifts from the drawn track. I am dropping MouseStartPosition here. For vertical, I map from the click minus the top padding, the fixed 32-pixel offset and half the button height, over _FaderRect.Height minus the button height minus 35. These should be the same track start and travel the drawing code uses, and I need to check them against the paint routine so click and knob agree. For horizontal, I only swap Width for _FaderRect.Width.

The text box handler sets Value = _value directly. For vertical faders the stored value seems to be inverted relative to the displayed one, probably because Y grows downward, so I set _MaxValue - _value in that case. I still need to confirm that OnValueChanged should get the typed number and not the inverted one. Tests should check these cases:
- A click at the top and bottom ends and at the midpoint lands the knob centred under the pointer, whatever the last grab was.
- Typing a number into a vertical fader shows that same number.